The method that works out the app's launch path uses opaque local names, `dx` and `path2`. A reader cannot tell which value is the file name and which is the candidate launcher location. The names should say what the values hold, and the behaviour must not change.

The method takes the location of the entry assembly and keeps its file name in `dx`. If the install registry key has an `InstallLocation` value, the method returns that location combined with the file name, even when no file exists there. Otherwise it builds `path2` two directory levels up, which is the launcher beside the app-* folders. It uses `path2` only if `File.Exists` is true, and returns the original path if not. Both names hide what they hold. I plan to rename `dx` to `fileName` and `path2` to `launcherPath`, which fits the existing comment. I am not restructuring anything, so the registry precedence and the fallback stay exactly as they are.

This is a pure rename, and both locals are private to the method. Nothing outside it should need to change. A similar cleanup of vague local names, such as `serializedSchema` becoming `json` in the client settings writer, goes along with it. The existing tests for the path resolution should pass unchanged. They should still cover three cases: the registry location wins, the launcher two levels up is chosen when present, and the current path is kept when it is absent.